The payment mode enum, ModalidadPago, is being unified across the entity classes, but this order-reading code still uses the old mixed-case member names for credit and cash. It needs to use the uppercase set, CREDITO and CONTADO, like the other readers, so the project builds against one enum. The row-reading behaviour must not change.

Right now this constructor reads the ModalidadPago column from the DataRow. If Utilerias.ValidaColumna rejects the column, it assigns default(ModalidadPago). Otherwise the exact text "CREDITO" gives ModalidadPago.Credito and any other value, lowercase included, gives ModalidadPago.Contado. Other readers have drifted. One falls back to ContraEntrega and maps to Credito or Caja, another falls back to INVALIDO and maps to CREDITO or CONTADO. The enum is being consolidated on uppercase members with NINGUNO as the "no value" case, so the mixed-case references here have to move with it.

Here I only swap the two member references and keep the comparison and the default(ModalidadPago) fallback as they are. I keep default() rather than writing NINGUNO out, because it leaves this reader's semantics alone. Still, default() gives NINGUNO only if that member is the enum's zero value, which is probably the case but needs checking. The comment above still says Credito and Contado and should be brought in line. A test on EPedido should pin three cases: "CREDITO" gives CREDITO, "credito" gives CONTADO, and a missing column gives NINGUNO. Any other readers still using the old names also need a look.